The category-mapping form uses placeholder local names that say nothing about what they hold. In the add-link handler there is textMess2, which holds the Subiekt-specific part of the "please select" message. In the recursive tree search, FindRecursive, there are found2 and found3. Anyone reading these has to trace every assignment to tell which flag means "this node matched" and which means "a descendant matched". I want the names to say what they mean, so that the search and message logic are easy to follow and safe to change. Behaviour should stay exactly as it is.

The add handler builds two message fragments. The first is textMess. The second is textMess2, which only the s2s branch sets, to one of three suffixes: " / Cechę lub grupę z subiekta", " / Grupę z subiekta" or " / Cechę z subiekta". Which one it gets depends on whether cBCecha and cbGrupa have a selected value. The only reader of that fragment is the MessageBox shown when xMapaCategory.Count is 0. The "2" tells you nothing. What the variable really holds is the Subiekt part of the text, so I'll call it textMessSubiekt.

FindRecursive has three booleans. The variable found is the overall result for the subtree. found2 takes the return value of the recursive call on a child, so it means "a match somewhere below this child". found3 is set inside the loop when the child's own text contains the search text, so it means "this node itself matched". I'll rename found2 to foundInChildren and found3 to nodeFound. Then the condition reads naturally: if nodeFound or foundInChildren, expand the node and mark found.

I'm deliberately doing nothing beyond renaming. There are oddities I'll leave alone. foundInChildren is declared outside the loop, so it carries its value over from one sibling to the next. If a later node has no children, the value left over from an earlier sibling simply stays unused, because the check sits inside the children branch. There's also the assignment nodeFound = true after the check, which looks redundant in the part I'm touching. Moving the declaration or removing that assignment might be harmless, but it is a separate decision. It would blur a pure rename, and I'd rather keep this change verifiably free of behaviour changes. All three variables are locals, so nothing outside these two methods depends on their names. As long as every use inside each method is updated, nothing else in the project needs touching.

Since nothing functional changes, what matters is that the code still compiles and gives the same results. For the add path, a test should cover a run whose AppName matches none of the branches, since every s2s branch adds to the mapping list and only then does it end up empty. It should check that the message text still contains textMess followed by an empty Subiekt suffix, since only the s2s branch sets it. For the search, a test on a small tree should check three cases. A matching leaf turns yellow and its ancestors get expanded. A parent whose only match is a grandchild is still expanded. The function returns true exactly when any descendant matches.